In the tutorial's jump-shot step, the distance to the basket comes out wrong. A shot taken from a spot that should count for the step the coach asks for does not count. The tutorial then cannot be finished with the keys. Jump shots in the tutorial should measure distance to the right basket the way the court is laid out.

PlayerShotJumpTutorial works out distToBasket for shot type 2 and for the longer-range branch. It mirrors px by the team side, using px * -(int)_side, before subtracting from 9.535f + 5.373f. The corner test against 10.865f uses the same flipped product. Because of the extra negation, the distance is taken to the opposite end of the court. A player standing near the attacked basket looks far away, and the zone checks misjudge which shots qualify. So the tutorial steps that wait for a shot of the right kind never advance. The fix is to multiply by (int)_side directly, in all three places, so every distance in the method uses the same mirroring. Changing _side or the constants would touch more than this calculation.

The other branches, and the base PlayerShotJump, probably need a look to confirm they share this convention. A test should drive the whole tutorial with keys, shooting from set spots until each step passes, and check that it reaches the end.